The best-server search returns only some of the regular hosts to the server-choice list. It keeps a host only when its ping beats the best ping seen so far, and an unanswered ping never does. Every regular host should be listed, whether or not its ping answered.

In the loop over the ping results, the `hosts` dictionary entry is added inside the branch that fires only when `pingPair.Value.Time < currentPingValue && pingPair.Value.IsDone`. So `hosts` ends up with just the hosts that set a new best at the moment they were reached, and a host whose ping never finished is dropped. When none of the regular hosts' names resolve, the callback probably gets an empty list. The fix is to build the `HostInfo` from `s_regularHostsNames[ping.Host]` and `ping.MsTimes` for every pair before the comparison, and to keep only the best-host bookkeeping inside the branch. The `Dispose` call stays after it. I could instead filter on `IsDone`, but that would still leave out the unanswered hosts the chooser needs. A test should run the search where no ping answers and assert that every regular host key comes back.

Separately, `DeterminateIp` throws away the coroutine that `StartCoroutine` returns. I'm storing it in `m_determinatingIp` so the run can be tracked and stopped later. That field and its uses elsewhere in the class still need checking.